Nothing in the test suite checks that crew actually do anything once a new bounty game starts. Crew should take jobs at the rate set in rules.txt and walk to the parts those jobs send them to. Without a check, a regression that leaves crew standing still with no job would go unnoticed. I want an end-to-end test in the game-runner tests that proves crew get jobs and move.

The existing tests in this class drive a real game through GameRunner.Run with an InitState setting and a static method that takes a GameDriver. They cover hiring, refunds and repairs, but nothing watches crew behaviour over time. I will follow the same pattern. I start with "InitState = NewGameBountyMode", wait for the GameRoot state and return a sentinel string if it never appears. Then I take the first of LocalPlayerShips and record each crewman's Location on the game thread. After that I wait a few seconds with the WaitSeconds helper and read back, again on the game thread, the distinct job type names and the summed distance each crewman moved from his start. I only compare total movement against zero, because exact positions depend on timing. Asserting a fixed distance would make the test flaky.

The starter ship's parts probably have no crew stations or ammo. In that case the only job the crew can take is the idle one, so I expect "IdleJob" alone and name it in the assertion. If a crewman has no job, the output shows "none", and the distinct list then shows the mix plainly. The distance check distinguishes "walked" from "walked 0", so a failure points at movement separately from job assignment. I also assert that the run ends with "exited", so a hang or crash fails the test too. I will need to check that the Crew, Job and DistanceTo members exist as I use them.